The client library has no way to submit a score, change the signed-in user's login, email, nationality or context, load a single user with a chosen scope, or point players to the server's terms page and remember whether they accepted. Games need these for leaderboards, profile editing and showing the terms. When the server refuses a new login, the player should be shown the alternative logins the server suggests. The shared string table that all requests use for paths, JSON keys and query parameters must carry every name these features need.

The string table holds the resource paths, JSON keys, request parameters and response data keys that every request builds its URL and body from. It already has "score" and "scores" as response data keys, plus user, item and query parameters. It has no "score" or "terms" path, no "game", "context" or "nationality" key, no "scope" parameter, and nothing for the server's "proposedLogins" reply. The new score submitter, user updater, user loader and terms guard all need these names.

I am keeping these names in this one table, not as literals inside each request class, because that is how the existing requests do it. The names are grouped by role: paths, keys, request parameters, response keys. PATH_SCORE is a separate constant from RESPONSE_DATA_KEY_SCORE even though both are "score", because one names a resource and the other names a field in the data. The score submitter still wraps its body under RESPONSE_DATA_KEY_SCORE, so that shared value has to stay "score". KEY_CONTEXT is used for both the score node and the user update, and both go through the same context serializer.

The other pieces change alongside this table: the score controller, the user updater's failure path, the loader's scope query and the terms URL built from the server address. The terms URL is simply the address string with PATH_TERMS appended, so whether that address ends with a slash still needs a look. Tests should pin down:
- the exact JSON body of a score POST and of a user PUT that includes only the fields that were given;
- the loader's query string, "user=…&scope=…";
- that a refused update with no "proposedLogins" yields an empty array rather than null.